The voxel cap should be a per-session modelling setting. Today the test setup stores it as a persistent value under "VoxelCounts", and the loaded-model test still expects a "VoxelsAvailable" count of 17. The cap needs to live as temporary data under "Modelling", and the available-voxel count should no longer be tracked, so the tests match the new behaviour.

The test setup currently writes the voxel limit with PersistentData.Instance.SetInt("MaxVoxels", "VoxelCounts", PersistentData.DataType.Persistent, maxVoxels). I want the limit treated as temporary modelling state, so the key goes under the "Modelling" category with DataType.Temporary. The production code that reads MaxVoxels probably moves to the same category and type. That still needs a look, because a mismatch would leave the voxel code reading a missing value and the cap would silently stop working in the tests.

The loaded-model test asserts Count("VoxelsAvailable") equals 17. It seems to be the one place outside production code that depends on a separate available counter. I am dropping that counter, so the assertion goes. I keep the check that Count("VoxelsCurrent") is 3, along with the checks on colour and position. Whatever enforces the limit should then derive it from MaxVoxels and the current count, rather than storing a second value that can drift. I should also search for any other readers of "VoxelsAvailable" or the "VoxelCounts" category and update them.